The voucher window picks both its behaviour and the class it saves from the voucher type's own display name. A Sales, Purchase, Credit Note, Debit Note, Contra or Memo type therefore either behaves like a journal or is stored as a plain general voucher, and a user-named type ("Shop Sales") never matches at all. Each voucher type should behave and be saved according to its kind, meaning the primary voucher type it belongs to. That keeps ledger choices, numbering and the stored entity type correct whatever the user called the type.

Today the form's caption, `Text`, drives everything. `OnVoucherTypeChange` replaces its spaces with underscores and looks for a field of that name on `BELMEVEL.VoucherType.Abbr`. It then hands the abbreviation, or the raw text if none matches, to `VoucherFactory`. `GetVoucherObject` tries to load a class `DRADEREL.<Text>` and falls back to `GeneralVoucher`. This only works when a type's name is exactly a constant or class name. Sales and purchase vouchers live in classes whose names end in "Voucher", a custom-named type matches nothing, and a type's name and its kind may differ (a "Memo" type should probably save as `Memorandum`).

The real source of truth is the database. `VoucherType.TypeOfVoucher` points into `tblPrimaryVoucherType`, and from `VoucherTypeID` I can read both the type's `Name` and its `Primary_VoucherType`. I'll keep that result as a `Kind` field. If the query returns no row, or the primary type is null, `Kind` falls back to `Text`, so nothing gets worse than today. When `Text` is empty I'll fill it from the name so the label still shows it. The `Abbr` lookup uses `Kind`, not the caption. For the object, I'll try `DRADEREL.<Kind>` first, then the same name with "Voucher" appended, with spaces stripped in both cases. A match only counts if it is assignable to `GeneralVoucher`, so an unrelated class of that name is never instantiated. `GeneralVoucher` stays the fallback. I prefer this to a hand-kept map from kind to class because it needs no edits when a class is added.

For this to pay off, the rest has to match. `VoucherFactory` needs cases for Contra, Sales, Purchase, Credit_Note, Debit_Note and Memorandum. A `Contra` class has to exist. The data providers should narrow their ledger lists by group, for example cash and bank groups for a payment's account. I still need to check that `OnVoucherTypeChange` always runs before `GetVoucherObject`, because a `Kind` that is still Nothing would fail on `Replace`.

A test should open each standard type and enter a balanced two-line voucher. It should then check that the saved row's `EntityType` is the expected class (SalesVoucher, CreditNote, Memorandum and so on), and that its number, party and type name are right. A second test should check that a payment's credit line accepts only a cash or bank ledger.